The TorteDex sensor package uses the bare number -2 in several places to mean "auto-detect the baud rate". That happens when applying connection parameters to the serial port and when deciding which connect path to take. A reader has to guess what -2 means, and any copy that drifts out of sync with the value the connection options really use would quietly break auto-detect. The code should name that sentinel through the serial-port options instead. While in this area, the places that re-sync UI properties after a reconnect use a cast that appears unnecessary, and they should read plainly.

Right now the connect code compares baud rates against the literal -2 in four places. One is the check that only sets vnSerialPort.PortBaudrate when the selected rate is not -2. The other three are in the branching that throws NotSupportedException whenever the port is "Auto Detect", whether or not the baud is auto-detected, and chooses the path for a fixed port with auto-detected baud. Nothing ties that -2 to whatever value the UI or options layer actually puts in SelectedBaudRate. I want one named constant, SerialPortOptions.AutoDetectBaudRate, and every comparison in this file should go through it. That constant may not exist yet on SerialPortOptions. If it does not, I must define it there with the value -2, so behaviour is exactly the same. I should also look for other files that still hard-code -2 for this meaning, because they need the same treatment, though that is outside this file.

I leave the "Auto Detect" port-name string alone for now. It is a separate sentinel, and folding it in would widen the change beyond the baud-rate issue. The branching logic stays exactly as it is, and only the operand of each comparison changes.

The two reconnect handlers do `sensor.UiProperties as IUiProperties` before calling ResyncProperties. Dropping the `as` only compiles if UiProperties is already typed as IUiProperties or something assignable to it, so I need to confirm its declared type before making that change. The null check stays either way. For tests, I would check three things. First, a selected baud equal to the auto-detect constant leaves PortBaudrate unchanged. Second, auto-detect baud combined with "Auto Detect" port still throws NotSupportedException. Third, a concrete baud rate is applied to the port as before.